The beggar trade command and its mediator decide which currency is paid and which is gained by comparing the trade item's pay and gain money types against bare numbers (0, 1 and 2). Only a trailing comment here and there says which number means coin, gem or butter, so the code is hard to read and easy to get wrong. The currency checks should use the project's existing named currency constants. Behaviour must not change at all: the same balance checks, deductions, rewards, icons and analytics events as today.

The command reads a BeggerItemVO and branches on m_payMoneyType to check and deduct the player's balance. Type 2 is checked against m_researchPoint and deducted with UpdateButter. Type 1 is checked against getGemNum(false), charged with SpendMoney(new Price(n, 1)) and followed by AddPayDesire(1). Type 0 is checked against m_coin. It then branches on m_gainMoneyType to fill a RewardVO: 2 becomes reward type 2, 1 becomes 3, 0 becomes 1, and 3 is the leaf case. Finally it sends "17-01" analytics events whose names depend on the pay/gain pair. The numbers mean something only because of inline comments on some of the gain branches, and the pay branches have no comments.

The problem is readability and fragility, not wrong behaviour. The same bare 0/1/2 comparisons appear in BeggarDealMediator, both for choosing the pay and gain icons ("bigbutter", "icon_money", "can") and for the gem warning when m_payNumber is at least 50. The literal 1 is also passed into the Price constructor in two places. If anyone misreads which number is gem and which is butter, a trade could charge the wrong balance with nothing to flag it. So I want every currency comparison in both files, and both Price constructions, to use named constants.

I'll use Price.PriceType.BUTTER and Price.PriceType.GEM for butter and gem. Price already takes a type as its second argument, so that is probably the natural home for these. For coin, the constant I intend to use is GameEnum.Unit.Coin. It is unclear why coin lives in a different place, and I need to confirm before relying on it that Price.PriceType.BUTTER equals 2, GEM equals 1 and GameEnum.Unit.Coin equals 0. Any mismatch would quietly reroute trades. I also need to confirm the constants compare cleanly with the m_payMoneyType and m_gainMoneyType fields. These are probably plain integers, so the constants need to be integer-valued rather than a distinct enum type the compiler would reject or convert.

I am deliberately not touching a few things. The leaf case (gain type 3) stays a literal, because I don't have a matching constant in hand, and inventing one goes beyond this cleanup. RewardVO.m_rewardType values 2, 3 and 1 are a separate numbering for rewards, not currency types, so they stay as they are. AddPayDesire(1) is a count, not a currency. The analytics event strings such as "GEM=>BUTTER" and "UseGem=>BeggarGetCoin" must stay byte-for-byte identical, so reporting doesn't break.

The mediator needs the same treatment so that the view and the command agree. That covers the pay and gain icon branches, the gem-warning condition and the Price used in the warning message. The `new Price(m_gainNumber, m_gainMoneyType)` for rewardPrice already passes the field through and needs no change. I should also search the rest of the project for other comparisons of these two fields against bare numbers and update any I find.

A test should run through every pay/gain combination of coin, gem and butter and check several things. The correct balance is checked and deducted. The noMoney or noMoney2 flag is set when the balance is short. The RewardVO gets the same m_rewardType and m_count as before. The same "17-01" events fire. On the mediator side, each type should map to the same sprite name, and the gem warning should appear only for gem payments of 50 or more. A small assertion pinning the three constant values to 2, 1 and 0 would catch a future renumbering early.